Clicking Trim/Cv on a calculated line item should open the selection dialog on the valve's Cv curves, let the user pick a curve, and have the line item take it over. Today the attribute list that drives the dialog apparently doesn't line up with what the dialog expects, so this doesn't work.

GetAttriPM returns one row per attribute of a product. It groups FlowCoefficient_ProductMaster rows, joined to FlowCoefficient_Master on masterID and filtered by ProductID, by AttributeID. Rows are ordered by the lowest PrdAttributeOrder, and that minimum comes back under the same name, PrdAttributeOrder. The code that builds the Cv tree for the selection dialog probably looks the order up as AttributeOrder, the name the other attribute tables seem to use. With the mismatch, that lookup either throws or finds nothing, and the tree can't be built in order. That code still needs a look to confirm it. I'll rename the alias to AttributeOrder in the query. The other option is to change every reader to PrdAttributeOrder, but that would split them from the other attribute tables they probably share with.

The grouping, the ORDER BY on MIN(PM.PrdAttributeOrder) and the ProductID parameter stay as they are. Only the returned column name changes. Any other caller of GetAttriPM that reads PrdAttributeOrder would break, so I need to search for those callers. A test should drive the whole flow: calculate a water line item, click Trim/Cv, and confirm the dialog opens on the seeded globe valve tree with its body sizes and trim characteristics in order. It should then pick a curve and check that the line item takes it over.